When the call that fetches the list of web backups for a venue fails, the backup dialog stays disabled and shows the wait cursor for good. The user then has to close the dialog or restart. A failed fetch should always give the dialog back to the user. A missing or empty server reply should also not cause an error. It should just produce an empty list.

Right now getWebFiles calls setState(false), then blocks on SdlDB.DBServer.GetWebBackups(mVenueID). It splits the returned string on '|' and adds one ListViewItem per entry whose length is greater than 3, trimming the last four characters from each. Only after that does it call setState(true). Nothing protects that sequence. The existing comment even says so: any exception from the server call, or from the parsing, leaves the dialog disabled. A null return makes Split throw, which hits the same path.

I'll wrap everything after setState(false) in a try and call setState(true) in a finally. That re-enables the dialog on every path without my having to decide which exceptions to catch here. The exception still propagates as before, so whoever handles it now still sees it. I'll also treat a null reply as an empty string, so a null just clears the list instead of throwing.

One edge case stays open. EndUpdate sits inside the try, so if something throws after BeginUpdate, EndUpdate is skipped. That's a smaller concern than the dialog staying locked. The comment needs updating to match.

A test should make GetWebBackups throw and check that setState(true) still runs. A second test should return null and expect an empty list with the dialog enabled.